Several private helpers are named in ways that hide what they do, or that clash with well-known framework names. In the test file, a helper that reads one byte of an ExclusiveNativeBuffer at a pixel position is called Marshal. That reads like System.Runtime.InteropServices.Marshal and misleads anyone reading the assertions. Similar naming problems show up elsewhere: CopyMemory echoes a Win32 API, and Repeat says nothing about erosion or dilation. The wanted outcome is that each helper's name says what it does, so that tests and image code read plainly. Behaviour must not change.

The test class has a private static unsafe helper called Marshal. It takes an ExclusiveNativeBuffer and an x and y. It casts RowPtr(y) to a byte pointer and indexes it at x times BytesPerPixel, so it returns the first byte of the pixel at that position. The name has nothing to do with marshalling. Worse, it shadows the name of the framework's Marshal class. Anyone reading a line like Assert.Equal(255, Marshal(mask, 22, 32)) would reasonably think some interop call is involved. The same kind of problem sits in the traversing-camera code and the defect algorithm: CopyMemory suggests the Win32 routine but really wraps Buffer.MemoryCopy, and Repeat hides the fact that it erodes or dilates a tuple a number of times.

I am renaming the test helper to ByteAt, since it returns one byte at a coordinate. I considered adding an XML comment and keeping the name, but the comment would not help at the call sites, which is where the confusion happens. I also considered a name like PixelAt, but that would overstate what the helper does for the 4-byte buffers, because it reads only the first channel byte. ByteAt is honest about that. The body stays exactly the same, so every assertion checks the same memory as before.

Every call site in the test file needs updating. That covers the coarse defect test, which checks 255 at (90, 50) and 0 at (90, 30). It covers the ReadDefectImages test, which checks the mask, the reference and the live image at row 32. It also covers the SelectDefectStorage test, which reads GD.Memory.mRollMapDefectMaskBuffer. The other renames, CopyBytes and ErodeOrDilate, are private, so their callers sit in the same files and change together with them. Since every renamed helper is private, nothing outside those files can be calling them. Even so, I should confirm that no other test file defines or relies on a Marshal helper of its own. The Bytes helper, which reads the private data field through reflection, is already named clearly, so it stays as it is.

No new test is needed. This is a pure rename, and the existing assertions are the check. They must pass unchanged, with the same expected values at the same coordinates. If any of them changed result, the rename would have altered behaviour by mistake. Building the test project also confirms that no reference to the old name is left behind.